When I open an existing movie record for editing, the movie class combo box often shows the wrong class. It only matches when the movieclass ids start at 0 with no gaps. A non-numeric id stops the record loading partway through. The saved class should be selected by its id, the same way language already is.

Right now BindInfo sets combMovieClass.SelectedIndex to int.Parse of the MovieClassID from the row. That treats an id as a list position. With ids 1, 2, 3, loading id 2 selects the third entry. A non-numeric value throws at that line, so the fields after it, such as director and player, are never filled in. The combo is already bound in BindMovieClass before BindInfo runs. The language combo right below it already sets SelectedValue against MovieLanguageID. So the fix is to assign SelectedValue from the row's MovieClassID and drop the parse. I'm not going to remap ids to indexes by hand.

Edge case: an id with no match leaves the combo at -1 and the load carries on. I should check that BindMovieClass sets ValueMember to MovieClassID and that the column type matches the row's value. Otherwise SelectedValue won't match. The constructor comment should then say lookups select by value only. A test should load a record whose class id isn't its list position and check that the right entry is selected.